Requesting a transition in the state machine to a state hash that matches no state currently crashes. It runs the current state's leave actions, then dereferences null when entering. An unknown target should instead be ignored, leaving the machine in its current state with no leave actions run.

Right now, in the transition method, once I have ruled out a transition to the same hash, I call m_currentState.OnLeaveState and null out m_currentState before searching m_stateInstances for the requested NameHash. If nothing matches, m_currentState stays null and the enter call that follows dereferences it. Even if I guarded only the enter call, the old state would already have run its leave actions and been dropped, leaving the machine stateless. So the fix is to do the search first, into a local target. If the target is null, I return early. Only after a match do I run OnLeaveState on the current state and assign the target.

The order of leave, enter, then the event stays the same, and I'll update the comments to match. Tests should check two things. First, an unknown hash leaves the current state unchanged and runs neither leave nor enter actions. Second, a valid transition still runs leave on the old state before enter on the new one and re-arms its timers.